The Android notification scheduling method in LocalNotificationsOperations is hard to read. One local variable is computed and never used. The array of delay values has a vague name. The variable that holds each scheduled notification's ID has a misleading name about Christmas reminders, though it has nothing to do with that. Clean this up so the code says what it does, with no change in behaviour.

The method adjusts dt to the configured notification time. It then computes a TimeSpan called notificationTimespan that nothing ever reads. It fills an int array named solution with the seconds until the first notification and until a second one 72 hours later. It cancels the current Android notification and, if notifications are enabled, schedules NUM_NOTIF notifications. It stores each returned ID through Configuration.localNotifIdAndroid. The ID lands in a variable called localNotifWantsChristmasReminder, which suggests a flag about a seasonal reminder when it is really just the scheduler's return value. Neither "solution" nor that name helps a reader.

I'll drop the unused TimeSpan and rename the array to delays and the ID variable to notificationId. I'm not touching the logic. The delay math still subtracts DateTime.Now at each assignment. The loop still stores one ID per index. The cancel calls stay as they are. I'm also deliberately not reworking the loop or moving the ID variable inside it, so the edit stays purely cosmetic. Both variables are local, so nothing outside this method needs updating. Removing notificationTimespan has no side effects, because Subtract is pure. No new test is needed. If one exists, it should still confirm that the scheduled delays and the stored IDs match the values from before the rename.